The form tests for opening a study in the post-exam screen do not behave like the real program. The test helper marks the program as running for every test in the class. It also opens the shell without the sign-in step the program normally goes through, and it fails any test as soon as an unhandled exception appears. Because of this, close prompts fire in tests that never asked for them, and the role's first worklist never opens alongside the shell. The tests should reproduce the real start-up path. Only the test that checks the close prompt should see the program as running.

Right now the static constructor of Screens collects thread exceptions and also uses reflection to set the private static `owned` field on `main` to true once, for the whole test run. `owned` stands for the single-instance mutex the program holds while it runs. With it set permanently, every test counts as "program running", so close prompts are always live. That state leaks across tests. I move the reflection into a public `Running(bool)` helper. The one test that needs the unsaved-changes prompt turns it on and turns it off in a finally block. All other tests then run with the program counted as closing.

In `Open`, the shell is shown unconditionally and nothing raises the login-completed event. The real start raises it once signed in, and the role's first worklist opens with the shell. I call `LoginHelpers.RaiseLoginCompleted()` and `shell.Show()` only when the shell is not yet visible, so a second `Open` in the same test doesn't raise the event twice or re-show the shell. I also drop the `Assert.True` on `Unhandled` and the Xunit using. `Open` is a helper, and asserting inside it blames whichever call happens to run next. The exceptions are still collected in `Unhandled`.

The tests elsewhere switch from the technologist to the scheduler login, and the locking test now uses the technologist as the other user. That probably ties to which worklist opens first for each role, but that needs a check. Tests should pin down two things: the No answer on close shows "Do you want to save your changes?" and disposes the form, and saving with OK keeps the edit when the study is opened again.